The property setters that attach and detach event handlers for the AFS dual-airflow combo boxes (AFSDualAirflowText10 through AFSDualAirflowText15) hold the delegate in a local named value2. The name tells a reader nothing, and it sits right next to the setter's own value keyword, so it is easy to confuse the two when scanning these repetitive blocks. I want these setters to use clear, consistent local names that match the other forms in the project, which are getting the same cleanup. Behaviour must not change at all: the same handler is detached and reattached exactly as it is today.

Each of these setters follows the same pattern. It takes the handler method, such as AFSDualAirflowText15_SelectedIndexChanged, into an EventHandler local. It reads the current backing field into a ComboBox local. If that combo box is not null, it unsubscribes the handler from SelectedIndexChanged. Then it assigns the incoming value to the backing field, reads the field again, and if the new combo box is not null it subscribes the same handler. The setter is marked MethodImplOptions.Synchronized. The logic is correct. The only problem is readability: the delegate local is called value2, which looks like a variant of the implicit value parameter when it is really the event handler.

The fix is a pure rename. I call the delegate local handler in each setter from AFSDualAirflowText10 to AFSDualAirflowText15. The same name is being used in the other form, so the pattern reads the same everywhere. The ComboBox local in this file is already called comboBox, which describes it well enough, so I leave it alone. The other file renames its control locals to control because its old names (selectedIndexChangedEventHandler and similar) were misleading. Here that problem does not exist.

I consider replacing the repeated blocks with a shared helper, or switching to expression-bodied setters with null-conditional operators. I decide against both. A helper taking a ref to the field would change the shape of dozens of properties and would need care with the Synchronized attribute. Null-conditional event subscription is not allowed in C# for the += and -= operators anyway. A rename keeps every statement, every null check and the ordering identical. That makes the change trivially reviewable, and later setters in the file can get the same cleanup mechanically.

On edge cases, the renamed local must not collide with anything in scope. Inside a property setter the names in play are the implicit value, the comboBox local and the backing field, so handler is free. Unless a class member is also named handler, in which case the local would shadow it (worth a quick search), but the setter only uses handler as its own local anyway. The order still matters: the unsubscribe happens against the old field value before assignment, and the subscribe happens against the new one after. That order is untouched. The null checks on both sides stay exactly as they are, so setting the property to null still detaches cleanly.

Beyond these six setters, the file probably contains more properties with the same value2 pattern for other controls. Those should probably get the same rename for consistency, but that needs a look through the rest of the file rather than an assumption. Nothing outside the setters refers to these locals, so no callers or designer code need to change.

Since behaviour is meant to be identical, a test should pin down the subscription semantics rather than the names. Setting one of these properties to a combo box, then changing its SelectedIndex, should invoke the matching handler exactly once. Replacing the property with a second combo box should leave the first one no longer raising into the form, and the second one raising once. Setting the property to null should detach without throwing. A build with no new warnings would not confirm the rename introduced no shadowing.